At high speeds the ball's squash deformation gets far too strong. Once speed reaches the deformation maximum, the width or height scale hits zero and then goes negative, so the ball sprite vanishes or flips. Squashing should stop at a sensible floor so the ball always stays visible and readable.

Right now, when speed is above minSpeedForDeformation, the squeezed axis (x while rising, y while falling) is set to 1f - speed / maxSpeedForDeformation, and nothing bounds it. At speed 15 with a maximum of 20, that already gives 0.25. At or above the maximum it reaches zero or goes negative, because nothing stops speed from passing maxSpeedForDeformation. A fast shot is enough to do this.

I'll wrap each axis in Mathf.Max against a minScalePercent floor and update the comment to match, since 15 of 20 now gives 0.5. The floor field probably still has to be declared with that value. I'm not clamping speed to the maximum instead, because that still allows a scale of zero. Rescaling the formula would also change how the ball looks at moderate speeds, while a floor leaves every case above it unchanged. A test should throw the ball fast enough, for example 25 upward, let it fall, and check that localScale.y settles at 0.5 and never goes below it.